Per-property stock lists are only converted into entity tables when an item is being added. Any other path that builds QQ item tables from an ObdeVioItemEntityDTO, such as an update, probably drops the stock broken down by sell property, so that stock is lost or left stale. Every table build should carry the per-property stock data, whatever the operation.

GetAddQQItemTables calls GetQQItemTables and then, when itemInfo.DicStockInfoList is not null, fills tables.DicItemStockList by running ToStockEntities over each sell-property entry. GetQQItemTables itself only converts the flat StockInfoList into ItemStockList. Any other caller of GetQQItemTables, probably an edit or update path, gets tables where DicItemStockList is never set. I haven't confirmed who those callers are, so I still need to check them. The fix is to move the dictionary conversion into GetQQItemTables, right after ItemStockList is set, and to reduce GetAddQQItemTables to a plain delegation. I could have copied the block into each caller, but that keeps the duplication that caused this gap in the first place.

The null guard stays, so a DTO without per-property stock still leaves DicItemStockList untouched, as it does today. Callers that previously got no dictionary will now get one whenever their DTO's DicStockInfoList is not null. I should check that the code consuming their tables handles a populated DicItemStockList properly and does not, for example, write stock twice. A test should build tables through the non-add path with a DicStockInfoList holding two keys and assert that each key maps to converted entities. A second case should leave DicStockInfoList as null and assert that DicItemStockList stays null.